SquadSelectRecruitItem keeps copies of the soldier prefab, cost, premium flag and continue callback that it never reads after Init. This unused state causes compiler warnings and suggests behaviour that does not exist. Trim the class to what it uses, leaving its visible behaviour unchanged.

Init currently copies every argument into a private field: m_soldierPrefab, m_level, m_cost, m_premium and m_callback. In what follows, Init uses the local level parameter for the LevelLabel text. From the context I have, only m_level looks like it may still be needed. The other four fields are probably written and never read, so the compiler probably warns about them. They also mislead readers into thinking the item later spawns the prefab or calls back on its own.

I am keeping Init's signature as it is. Callers pass all five arguments, and nothing else in the project changes with this, so removing parameters is a separate job. I am also keeping m_level in case the rest of the class reads it. Before deleting the four fields I still need to search the rest of the file, including any click handlers, to confirm none of them is read. No test is needed: after the cleanup, the label should still show level + 1 and the build should compile without the unused-field warnings.